The touch-handling Update loops in the on-screen control scripts (the reverse button geributon, the forward button, the gear toggle, the steering drag) all walk Input.touches with a hand-kept index, a cached count and a manual increment. This is noisy and easy to get wrong when the blocks are edited. I want these loops to read plainly, with the same per-touch behaviour as now.

Right now Update in geributon copies Input.touches into an array, stores its Length, and runs a while loop. The index is bumped only at the very bottom. For each touch, a Stationary phase that hits buton1 sets geri on every car whose seat flag is selected and swaps in the basinca texture. An Ended phase, wherever it is on screen, clears geri for the selected seats and shows birakinca. None of this logic depends on the index except for reaching the current touch. A stray continue or a forgotten ++index would hang the frame, and that risk is why I want a foreach over Input.touches. It is the shape C# already offers for this, and it makes each touch a named local.

The conditions, the seat checks and the textures stay exactly as they are. The Ended branch still does not call HitTest, so lifting any finger anywhere still releases the button. I make the same rewrite in ileributon, vites and ekranicevir4 so the scripts stay consistent. A test should pin down that a stationary touch on the button sets geri and that an ended touch clears it, as before.